The shared utility library's namespace is being renamed from `selviren` to `melvania.lib`. This verification code in `zendenix.verify` still imports and calls into `selviren`, so it will not build against the renamed library. It needs to reference the new namespace so the solution compiles consistently.

Right now this file imports `selviren` and, in two catch blocks, calls `selviren.Gen.LogWin.TraceError(e)` by its fully qualified name. One handler is for an invalid double value in a list and the other is for an invalid integer value. After each trace call, `m_verrors.RaiseVfyEvent` reports the error. The library's root namespace is moving to `melvania.lib`. Once it does, both the using directive and the qualified calls here stop resolving. Other consumers, such as the DxMesh view, the Layers classes and the SdkEx processing code, are being switched the same way.

I could drop the qualification and rely on the using directive. I'd rather keep the qualified form and only swap the prefix. That keeps this edit a purely mechanical rename that is easy to review, and it avoids any ambiguity over which `Gen` is meant. Behaviour must stay the same: the error is still traced and the verification event is still raised with the same message. The real check is that the build succeeds. It's probably also worth searching the rest of the project for leftover `selviren` references.